The report banners (the opening and closing title lines) in the linked FieldDef, LookupCode, KnownErrors, consolidated TOT field details and error reports each hard-code a width of 80. Changing the banner width means editing every report separately. All reports should draw their banner width from one shared setting so they stay consistent.

Right now ReportContentSummary builds the "Linked FieldDef Report" heading and the "END Linked FieldDef Report" footer with StringMarkup.LineBreakEmbeddedTitle, passing '.' as the fill character and a literal 80 as the width. The LookupCode, KnownErrors and consolidated TOT field details reports do the same thing, and so does the error report intro, which uses LineBreakTitleBetween with '*'. Because the 80 is scattered across all of them, the widths can drift apart, and nothing links them to each other. My plan is to replace each literal with StringMarkup.DefaultWidth, a shared width defined on StringMarkup itself, which is the class that draws these lines.

I am not adding a width parameter to ReportContentSummary. That would change its signature and push the decision onto every caller, when a single shared default is all I need. I will set DefaultWidth to 80 so the current output stays byte-for-byte the same. The fill characters and the choice between Append and AppendLine stay as they are. I still need to search the project for any other callers that pass 80 to these StringMarkup helpers. A test should check that the first and last banner lines of each report are exactly DefaultWidth characters long and that the reports match what they produce today.